The code that draws the code image creates SkiaSharp paint objects and never disposes of them. Their native resources are held until finalization, which wastes unmanaged memory when many images are drawn. Each paint should be released as soon as drawing ends.

Two drawing routines in this file each create an SKPaint and then drop it without disposing. The first paints the black outer frame, and the second paints the modules starting at cell `start`. SKPaint wraps a native Skia object, so unless it is disposed the handle stays alive until the garbage collector finalizes it. Across many renders that piles up native memory and puts pressure on the finalizer. The fix is to turn each declaration into a using declaration. That keeps the variable name and scope, and the paint is disposed when the enclosing method exits. I prefer this to a using block because it avoids reindenting the drawing loops, and to an explicit Dispose call because an exception midway through drawing would skip that call.

I still need to check a few things. The paint must not be returned or stored anywhere that outlives the method. Nothing should reassign the `paint` variable, because a using variable cannot be reassigned. The file also has to compile at C# 8 or later. Other SKPaint, SKPath or similar disposables elsewhere in the project probably need the same treatment. A test should confirm the rendered bitmap is pixel-identical to before.